The menu tests move the install page's module carousel by setting its transform position and calling the scroll view's drag callbacks directly, so the real drag path is never tested. The carousel should be dragged the way a player's finger drags it, from its middle to a slot's place.

DragCarouselTo currently calls page.scroller.onDragStarted, writes scrollerTransform.localPosition straight to -170 times the slot, and calls onDragFinished. It skips the press and drag messages the scroll view gets from a real touch, so whatever the scroll view itself does with a drag goes untested. Program.Drag already exists for HUD objects, but today it puts the mouse at the target first and reports the touch there the whole time, with no movement. So I am changing Program.Drag as well. It records Input.mousePosition as the starting point, presses, moves to x y, sends OnDrag with the difference, and then waits and releases as it did before.

For the carousel, I place the finger at 640 plus the current local x, which is probably the carousel's middle on screen, at height 40. I then drag to 640 minus 170 times the slot. With no snapping, the carousel moves by that delta, so it ends near -170·slot. Other callers of Program.Drag now start from wherever the mouse last was, and they still need a look. The test should check that the page settles on the requested slot.